The stored procedure names in the backup-reminder notifications class, like those in its sibling classes, are built as the schema text followed by a hard-coded "dbo." and then the procedure name. A schema of "Lock." therefore yields "Lock.dbo.getBackupReminderNotifications". That forces every procedure into the dbo owner under whatever prefix is configured. The names should be just the schema text followed by the procedure name, so that the configured schema alone decides where the procedure lives. This matters because some groups of procedures are now meant to live under their own schema.

Today each property on BackupReminderNotificationsStoredProcedureNames returns Schema plus "dbo." plus the procedure name, rebuilt on every read. There are eight of them, from GetBackupReminderNotifications through DeleteBackupReminderNotifications. The class summary even states the "Lock.dbo." result as its example. The hard-coded "dbo." means the schema passed to the constructor can only act as an outer prefix. It can never be the procedure's actual schema. That conflicts with the move toward per-area schemas: the registry in StoredProcedureNames is starting to pass literal schema names such as "auditTrailCylinders" instead of Config.Schema.

I could have the base class insert the separator or the "dbo." conditionally. But every name class already does plain concatenation with no separator, and the other classes are being brought into the same shape. So I drop "dbo." from each literal and leave Schema as the whole prefix. I also update the summary example to "Lock.getBackupReminderNotifications". The procedure names themselves stay unchanged.

The key edge case is the schema value. Because no separator is added here, the schema must end with its own dot. Where the registry still passes Config.Schema for this class, the configured value probably needs a look: it has to carry the right trailing dot and now name the real schema rather than a database or outer prefix. Otherwise the resolved name will be wrong. The database side must also have these procedures where the new names point. A test should check that a schema of "Lock." gives exactly "Lock.getBackupReminderNotifications" for one property. It should also check that no property's output contains "dbo.", including the BySystem variants.